In the effect-target selection switch, the locals that hold the highest ReloadCount are named max_reload and max_reload2. The names don't say which side each one belongs to. They should be clear about members versus enemies, with no change in behaviour, so the two cases are easier to read and check.

In the MaxReload cases, the code orders the side by ReloadCount in descending order and takes First().ReloadCount as the maximum. It then keeps every entry whose ReloadCount equals that value, so ties are all selected. The comment already explains this. The members case stores the value in max_reload and the enemys case stores it in max_reload2. The "2" suffix exists only because both locals share one switch scope. It says nothing about which list the value came from. I'm renaming them to max_member_reload and max_enemy_reload. That way each case is clear on its own, and the two names stay distinct within that shared scope.

This is a pure rename. Each local has to be updated both where it is declared and where the Where predicate uses it. The empty-side behaviour of First(), the tie handling and the resulting targets all stay exactly as they are. The rename is local, so no other code should need to change. Any existing test that selects the maximum with ties should pass unchanged, for example counts 2, 5, 5 picking both entries at 5.